The equipment comment list under installation details no longer lines up with the shared definitions it relies on. The names it uses for its context menu items, its list item labels and its deleted-row check do not match the current menu identifiers, shared strings and data-layer enums, so this screen fails to build with the rest of the project. Edit and delete from the comment context menu must keep working, and comments flagged as deleted must still drop out of the list.

Today the comment list view model labels its items with SharedStrings.InstallationDetails_EquipmentCommentListItem_ItemNamePlural and _ItemNameSingular. Its context menu handler switches on MenuItemModelId.InstallationDetailsEquipmentCommentListItemContextMenu_Edit and _Delete. When a changed row comes back, it drops the row if the row is null or its ChangeFlag equals TableChangeType.Deleted.ToInt(). Other screens are being moved onto a renamed set of menu, sorting and change-flag identifiers, for example ArticleListCall and PurchaseOrderListItemAccept. This file has to follow the same naming, or it stops compiling against the shared enums and resources.

For the menu, I switch the cases to EquipmentCommentListItemContextMenuEdit and EquipmentCommentListItemContextMenuDelete. The edit popup and the delete confirmation stay exactly as they are. For the labels I use SharedStrings.EquipmentEditor_Comment for both the plural and the singular. That means the list loses any wording difference between one and many, so I should check where ListItemNamePlural is shown. For the deleted check I compare against the comment table's own flag, Dal.Enums.EquipmentCommentChangeFlag.Deleted, instead of the generic TableChangeType. That is the enum that describes what the sync layer writes for equipment comments. I still need to confirm that its Deleted value has the same integer that actually ends up in ChangeFlag. If it doesn't, deleted comments would silently stay in the list.

The context menu definition that produces these menu ids also has to use the new names. If it doesn't, neither case ever matches and both actions go dead. A test should check three things. Choosing edit from the context menu opens the editor with the comment loaded. Choosing delete asks for confirmation before removing the comment. A row whose ChangeFlag is the comment-deleted value, or a null row, makes the item lookup return null.